The command that creates COGO points where pipe curves cross other curves runs the activation check and all of the intersection work in one long function. The work only runs because a shared flag stays set. I want the work kept apart from the activation handling, as in the sibling point commands, so each part is easier to read and can be tested on its own.

Right now the `IsActivated` branch is empty. When the module is not activated, the else branch writes the German or English message and sets `bOK` to False. Every later step (selecting pipe curves, then crossing curves, then creating points and point groups) runs after the If and checks `bOK` itself. So the work sits outside the activation test and only depends on it through that flag. The sibling commands (`createPointsFromObjects`, `addPointsToAlignmentGroups`) are being restructured the same way. I will follow that pattern rather than wrap the whole body in the If.

My plan is to keep the check and the message in the public function and have the activated branch call a Friend `createPointsAtIntersections(AcadDoc)`. That function gets its own `bOK`, starting at True, and returns it. The outer function still returns `bOK`. I still need to check that the moved body uses nothing declared in the outer function before the If except `AcadDoc`. A test should confirm that a non-activated run returns False, writes the message and creates no points, and that the work function on its own gives the same points and groups as before.